The btp_IsAssignable entry point for ImapListFields lets exceptions escape. Its sibling entry points, such as the one just above it, catch everything. It should behave the same way: report the failure and return -1 so the native caller sees an error code. Right now an exception can cross the interop boundary unhandled.

Right now btp_IsAssignable just evaluates GenericMarshaler.ToNotNullInstance(iarg_0) is ImapListFields and returns 1 or 0, with no guard. The neighbouring method already wraps its body in try. It catches PyInterruptContextException and returns -1 silently, and for any other exception it calls ExchangeHost.ReportException and returns -1. ToNotNullInstance can probably throw, presumably on a null or bad handle, and in IsAssignable that exception goes straight out through the native boundary. That is the inconsistency I'm fixing.

I'll copy the same two-catch shape rather than return 0 on failure. A 0 would be indistinguishable from "not assignable", whereas -1 matches the error convention the sibling uses. The interrupt exception stays unreported, as it is elsewhere. The same fix is going into the other wrapper types' IsAssignable methods, and some of their doc comments that claimed exceptions propagate need updating. A test should pass a handle that makes ToNotNullInstance throw and expect -1 with a report. It should also check that valid ImapListFields and non-matching objects still give 1 and 0.